The network view draws one vertex for every activity in a revision, plus one for the project finish. A plain run of activities, each linked only to the next, becomes a long line of vertices that carries no more information than a single step, and on real schedules this buries the branching that matters. Such a run should appear as one chain vertex showing its first and last activities. Selecting, right-clicking, finding and highlighting any activity in the run should still work and should land on that chain vertex.

Today analyzeRevisionStructure sorts a revision's activities topologically with a ready queue that decrements numPreds. It records each activity's position and then builds the vertices: one Trees.NodeType Activity node per present activity, in that order, with a ProjectFinish node appended. So rev1's straight line A1000 → A1010 → A1020 → A1030 becomes four activity vertices and a finish. The network's readability suffers because a straight run is drawn at full length.

I want to fold the runs where the tree is built, not later during layout. Vertex indices already drive selection, right-click navigation, find and highlighting, and the node type already has a SimpleChain case made of ChainLinks. Probably the label, colour and find-to-vertex code already handle that case, but I still need to check that. Folding only in the drawing would leave every one of those index mappings wrong. The rule: starting from an activity, keep extending while the last activity has exactly one successor link and that successor has exactly one predecessor link. A run of two or more becomes a chain vertex, and a lone activity stays an Activity vertex. I walk the present activities in topological order, skip any already folded, and start a chain at each of the rest. A member's only predecessor is earlier in the order, so a run is always picked up at its head and never mid-way.

One catch: the topological sort consumes numPreds, so by the time I build vertices every count is zero. I need a copy of the predecessor link counts taken before the sort. Counting links rather than distinct neighbours matters too. Two links between the same pair give a successor count of two, and that stops the chain, which is the cautious result. Activities absent from the revision never appear as vertices, as before. The doc comment on the structure needs to describe chains as well.

The existing view tests rely on per-activity vertex numbers, and those now change. rev1's network is one chain plus the finish, so clicking vertex 0 selects Start at row 3. Right-click on vertex 0 asks for activity 0 on the Gantt, and vertex 9 still yields nothing. Finding Finish focuses vertex 0, and find-highlighting Build lights vertex 0 alongside bar 5. The labels test expects "A1000: Start ... 2 ... A1030: Finish" and then the finish. The chain's colour set holds both the phase and the project WBS colours, so I compare whole colour sets rather than taking Single().

rev1-3 has no branching, so it cannot show that chains stop where the network forks. Revisions.Load should accept file names and fall back to rev1-3 when none are given, and the test helper Shown should pass them through. Then a test on net-p's rev1 and rev2 can pin the vertex labels "N100", "N110 ... 1 ... N130", "N160", "N140 ... 1 ... N170", "FIN". That covers two separate chains, lone activities around them and the finish.

The same test should also check that finding an interior member, N120, highlights the chain's vertex 1. Finding through a chain is the behaviour most likely to break, since a lookup that only knows Activity nodes would miss it.